The cursor classes test the backpack interface's batch state against different, inconsistent names: TEstadoMochila.F_NORMAL, TEstadoBatch.NO_BATCH, TEstadoBatch.NADA, and a separate TEstadoBatchInterfazMochila.ESTADO_INACTIVO. The drugged-dog-food cursor should detect batch mode with one shared "inactive" batch value, like the other cursors.

In CCursorComidaPerroNarcotizadaSimple, bModoBatch casts the active sub-interface to CSubInterfazMochila with "as". It then compares GetEstadoBatch() against CSubInterfazMochila.TEstadoMochila.F_NORMAL. That is the wrong enum: it is a backpack state, not a batch state. The sibling cursors use NO_BATCH, NADA or a free-standing enum for the same idea, so the batch check is probably broken or fragile across files. I'm settling on CSubInterfazMochila.TEstadoBatch.INACTIVO as the single "not in batch" value. The same one-token fix goes into every cursor that reads the batch state: comida perro, bomba gas, arpón, arma and the others. The old names probably have to be consolidated inside CSubInterfazMochila, which still needs a look.

The "as" cast without a null check stays as it is. So does the meaning of the comparison: anything other than inactive counts as batch. A test should check that bModoBatch is false when the batch state is INACTIVO and true for any other state. It should also confirm that the whole project compiles once the old enum values are gone.